The tour overlay hardcodes its size as 360 by 430 instead of following the menu panel's dimensions. If the menu is resized, the dim layer and the centred card fall out of step with it. The tour should always size itself to the actual menu panel.

The tour step renderer returns early once the step reaches the end of Steps and sets S.TourDone. Otherwise it sets w and h to literal 360 and 430. It draws the "tourDim" image over that whole area. Then it derives the card geometry from those values: the card width is w minus 60, the height is fixed at 190, x is 30, and the card is centred vertically at (h - ch) / 2. The only wrong part is the two literals. They duplicate the menu's size, and they break silently if it changes. I will read w and h from ElvomexMenu.W and ElvomexMenu.H. I still need to check that those exist as public values with the same meaning. This is the same cleanup as swapping the "/ 12" waypoint text for Trainer.MaxPoints.

Because everything else is already relative to w and h, nothing downstream needs to change. The comment that mentions 300 by 190 and a 430-tall panel would become stale if the menu size ever differs, so I should reword it to describe the layout in relative terms. A test should confirm that the dim layer covers exactly W by H. It should also confirm that the card stays horizontally inset by 30 and vertically centred for the current menu size.